On the Brimetro loan pages, typing a loan amount shows an instalment of a flat 1.5 % a year over twelve months. It leaves out the template's monthly administration cost, which the template's own rate includes. The figure should include that cost so the screen agrees with the rate the template calculates.

Today the TextChanged handler for tbDarlehensbetrag sets tbMonatlicheRate to the loan × 1.5 / 100 / 12 and nothing else. For 120.000,00 that gives 150,00. The template's GetRate also adds the yearly administration cost spread over the months, so the typed figure and the calculated rate disagree. The template already has GetMonatlicheVerwaltungskosten, so I want to call it rather than hard-code 7,20 / 12 in the control. Hard-coding would drift if a template's yearly amount differs. The catch is that the method is private in each template, so those need to become public. The sibling controls have the same handler and get the same fix.

One edge case is a zero loan, which now shows the monthly cost alone, 0,60 with a yearly cost of 7,20, instead of zero. A test should type 100000 digit by digit into each affected page and expect 125,60 for the templates covered.